Once I open the lots panel for an application and pick one of its elements, that element appears to belong to every lot of the application, including lots where it has no share at all. Only lots where the element really has a share should count as holding it.

Today, in an application that is not under total control, Lotes() treats a lot as holding the element whenever some entry in its ElementosAsociados points to the element. The check ignores the share. The lots panel goes through ElementosAsociadosElemento, and that links the element to every lot that lacked it, with a Porcentaje of 0. So merely viewing an element in the panel makes it seem to belong to all lots, and anything built on Lotes() is inflated.

I could try to stop the panel from creating those zero links. But the panel needs a row for each lot so the user can type a share, so keeping the links and treating a 0 share as no share is simpler. I'll keep the rule for total control unchanged, because there every lot holds the element. The check is Porcentaje > 0, so a 0 share is excluded and any positive share counts.

A test should open the panel for an element and confirm it still belongs only to the lots where it has a positive share. It should also check that once a share in another lot is edited above 0, that lot counts too.